Comments and region labels in the video studio code still point at sections of an internal "flow-v2" design document, such as "§5.3" or "(flow-v2 stage 2)". Readers without that document gain nothing from them. Some region names are also stale: "SavePackage" wraps SaveProject. The comments should stand on their own and match what they label.

In TimelineSchema, the class summary calls it the single source of truth "(flow-v2 §3)". The BackgroundPresets and MusicPresets docs carry "(§5.3)" and "(§13.9)". The same pattern shows up in the interface regions for brand assets, glossaries and templates. It also appears in the constants docs for RenderSteps, VoiceRules.InlineBudget, LockRules.Lifetime and VideoStudioMedia. Those section numbers only help someone who has the document open. I'm dropping the references rather than expanding them into prose, because the summaries already say what each thing is.

While I'm here, two region names in VideoStudioApp are misleading. "SavePackage" encloses SaveProject, so it becomes "SaveProject". "Holding Collections" sits over FolderLock and similar statics, and I think "Settings and types" fits better. Nothing executable changes: the preset sets, timeouts and lock lifetime keep their values. Since it is comments only, there is nothing new for a test to pin. The build just needs to stay green, and a search for "flow-v2" and "§" across the project should come back empty.